The chat pane does not build. Several calls in its message-rendering and feedback code pass named arguments that the called helpers do not declare: the audio bar in user bubbles, the feedback-metadata builder, and the feedback save for thumbs-up, thumbs-down and complaint chips. The file also imports namespaces it no longer needs. Please make these call sites agree with the helpers as they are declared now, without changing what the feedback buttons record or how bubbles look. Until this is done, the app cannot be built or run.

Right now the rendering code calls CreateBubbleAudioBar(part, isUser: true) for audio parts in user bubbles. The three feedback handlers call BuildFeedbackMetadataExtras(routingOutputJson, recordedAsDown: ...) and then HandleFeedbackAsync with feedbackFelt, aiRow and metadataExtras. The chip-override path also passes showActionToastOnSuccess: false. C# matches named arguments to parameter names exactly, so every one of these calls fails to compile if the declarations use different names. The partial class is split across several files, and I need to read the definitions to learn the real names.

The names I expect to find are isUserBubble on the audio bar, isDown on the metadata builder, and isCorrect, anchorMessage, extraMetadata and runSideEffects on HandleFeedbackAsync. That fits what the sibling partial already uses: ShowFeedbackToast there takes anchorMessage, and the same naming mismatch appears in other calls in that file. The values passed stay the same. Thumbs-up still sends true, thumbs-down and chips still send false, and the anchor is still FindChatRow(aiMessageBorder). The extras dictionary is still the one built just before the call, carrying feedback_stage "default_down" or "chips_override" and feedback_chips when chips were picked.

I could instead rename the parameters in the declarations to match these callers. I won't. The declarations are shared with other partial files, and those files are being brought in line with the same declared names. Renaming the declarations would move the breakage to those other callers. Switching to positional arguments would also compile, but the call passes two bools and several strings, so named arguments are the safer guard against a silent swap.

There is one semantic point I must check rather than assume. The chip path used to say showActionToastOnSuccess: false, and it will now say runSideEffects: false. If runSideEffects covers more than the toast, such as the training-threshold check that shows the "已自动启动路由模型训练" toast, then the override save skips those steps. That seems intended, because the plain thumbs-down save just before it has already run them and the override should not trigger them a second time. I'll confirm this in the HandleFeedbackAsync body. I'll also confirm that isDown in the metadata builder has the same meaning recordedAsDown had, so the stored polarity doesn't flip.

I'll drop the Sydario.App.Services.Identity and Sydario.App.Utils.DebugLog imports from this file, since nothing in it probably uses them anymore. If either namespace no longer exists, keeping the import would itself stop the build. Before removing them I'll grep the file for any type from those namespaces. The other partials are getting the same treatment for their own imports and call sites, such as the trainer options, the PostgreSQL message calls and AddAIMessage. The build only passes once all of them agree, so I'll fix them together.

The first test is that the project compiles. Beyond that, a test should pin down that thumbs-up saves with the correct flag true and thumbs-down with it false, each anchored to the AI row. The chips save must carry feedback_stage "chips_override", include feedback_chips only when chips were chosen, and not repeat the side effects of the earlier save. Audio parts in user bubbles should still render with the user-bubble styling.